The certificate-for-doctor web method still uses the old status values, message codes and exception codes. The project now has one shared catalogue of constants, and the neighbouring web methods (practice certificate, medication information, document status) already use it. As it stands, this file no longer fits the catalogue and is probably why the build fails. Some of its messages also describe the wrong situation. One example is a network failure reported to the doctor as "invalid name". Please move this method onto the unified result statuses, transmission statuses, message codes and exception codes.

Right now the method returns ResultatStatus.Fehler on validation problems and on backend failures, and ResultatStatus.Ok on success. For the transmission status it uses UebermittlungsStatus.Erfolgreich and UebermittlungsStatus.Erfolglos. Its ErrorCode and ExceptionCode names come from an older, ad hoc vocabulary: Backend_Call, Backend_SerializeResponse, Arztname_Ungueltig, LanrBsnrNotAssociated, BadRequestFromBackend, and so on. It imports Domain.Constants as a namespace and also pulls in Domain.Utils. The other web methods changing alongside it already use a smaller shared set: ResultatStatus.OK and ResultatStatus.Fehlgeschlagen, and UebermittlungsStatus.OK and UebermittlungsStatus.InternerFehler. Their codes are named after the situation the user sees, not after the technical step that failed.

The root cause is that the constants now live in a static Constants type instead of a namespace. So the import has to become a using static, and every enum member has to be mapped onto the new catalogue. The Utils import probably has nothing left to supply once this is done. I should check that Errorhandling.GetAllgemeineMeldungEav still resolves, because I keep calling it unchanged as the first choice, with the per-method code as fallback.

I could add aliases that keep the old names. I am not doing that. The sibling files map to the new names directly, and aliases would keep two vocabularies alive. The mapping follows what each branch actually means. A connection failure to the backend becomes VerbindungsFehlerZertifizierungsstelleNichtVerfuegbar, the same code the practice-certificate method uses. A failure to read the response becomes FehlerhaftesZertifikatErzeugt. The exception during common-name creation now reports FehlerBackendCommonName, which matches the practice method and stops calling a network or JSON error an invalid doctor name. A non-200 on that call falls back to FehlerErzeugungCommonName. In the success path, the missing-private-key case and the CryptographicException case both become ZertifikatOhnePrivaterSchlussel. Before, they had two separate codes. Each still clears ZertifikatArzt before throwing.

For the backend status mapping, 401 becomes ArztNichtFuerItvRegistriert in both branches. In the renewal branch, 480 becomes ZertifikatNichtInHpdBekannt, 481 becomes ZertifikatNichtInZertifizierungsstelleBekannt, 483 becomes FehlerErneuerungZertifikatSignaturNichtKorrekt, and any other status becomes ErneuerungArztzertifikat. In the creation branch, 484 becomes FehlerErzeugungZertifikatIdentifikationscodeNichtKorrekt, 485 becomes FehlerErzeugungZertifikatKeinIdentifikationscodeHinterlegt, and any other status becomes FehlerErstellungZertifikatArzt. The format arguments stay the same (LANR and BSNR, the certificate serial number, or the backend code), so the message templates behind the new codes need to take the same placeholders. I still need to confirm that in the Meldungen catalogue.

The retry list uebermittlungsenabledCodes stays as it is. Those codes still map to a successful transmission, which is now UebermittlungsStatus.OK, and every other status maps to InternerFehler. That follows the pattern in the medication method, where Endgueltig also became InternerFehler. Whether any caller switches on Erfolglos still needs a look. The rest of the project that references the old members will not compile until it is moved over too.

Tests should pin down the following. Validation failures return Fehlgeschlagen. A 200 gives OK/OK and a PFX that has a private key. Each of 401, 480, 481, 483, 484 and 485 yields its new message code in the right branch. A status in the retry list yields UebermittlungsStatus.OK while the result status is Fehlgeschlagen. An unlisted status yields InternerFehler. A thrown HTTP call during common-name lookup produces FehlerBackendCommonName and not a name-validation message.